Closing the multicast audio receiver does not stop its background listen loop. After Close, the loop keeps going: it logs the resulting exception and tries to receive again on a closed client. Close should end listening cleanly, so the receiver can be shut down without a thread spinning on errors.

Right now Close only closes `_client` when it isn't null. The receive loop runs while `listening` is true, and `_client.Receive(ref _multicast)` blocks until a datagram arrives. Closing the client makes Receive throw, and the inner catch logs that. Because `listening` stays true, the loop goes straight back to Receive on a dead socket. That means it probably throws and logs again and again instead of ending.

The simplest fix is to clear `listening` at the top of Close, before the client is closed. Then the exception that wakes up the blocked Receive is followed by a loop check that fails, and the thread exits. I set the flag before closing rather than after, so there is no window where Receive has thrown but the flag still reads true. The comment about Receive and Close needs to say the loop now ends.

I should check whether `listening` is read across threads without volatile or a lock. If so, marking it volatile is probably worth doing. A test should start the listener, call Close, and check that the listening thread finishes within a short bound and logs the close exception at most once.